The VapiResultLogHeader wrapper reserves a fixed 80 bytes for its native header. That only matches a 32-bit build. In a 64-bit process the native struct is 88 bytes, so constructing it writes past the block. The wrapper needs to allocate the correct size on either architecture.

Today the VapiResultLogHeader constructor calls Marshal.AllocHGlobal(80) and then runs AppResultLogHeader_AppResultLogHeader in place on that block. The doc comment itself warns that the size must match the native layout. The layout holds a pointer, so the struct is 80 bytes on a 32-bit build and 88 on a 64-bit one. On 64-bit the constructor would write 8 bytes beyond the allocation. I could branch on IntPtr.Size and pick 80 or 88, but sizeof(AppResultLogHeader) already tracks the real layout and follows any future change to it. That is what VapiPosAdjParamBody now does with new(sizeof(...)). I am also rewording the comment to state both sizes.

This belongs to a broader 64-bit pass. Other wrappers are dropping (int) and (uint) pointer casts in favour of byte* arithmetic, and the rest of this file probably needs the same check for truncating casts or hard-coded offsets that shift with pointer width. A test should confirm that sizeof(AppResultLogHeader) is 80 under x86 and 88 under x64. It should also construct and dispose the wrapper in a 64-bit process without any heap corruption.